The bill of materials explorer doesn't work as a form. Its code refers to controls by names the form doesn't have, such as the alternate stock code box, the BOM review button, the quantity box and the quantity-on-order field. Its event routines are not connected to any control, so clicking a row in the items grid shows nothing. The explorer should build and respond: clicking a row shows the product's prices and stock, and the assembly controls appear only for a BOM master row. Users need this to review what a kit can be built from.

Right now the form's code declares a block of WithEvents fields, such as bottomPanel, priceLabel, amountNumericTextBox and a set of order columns like orderIdColumn and customerColumn. These look like they belong to a different screen, not a BOM explorer. The routines that clear and fill the detail area also write to txtAlternateStockCode, txtQtyOnOrder and btnBOMReview. The names the rest of the project uses for this form are different: the tests reach explorer.ItemsGrid and explorer.FilterBox, and the handlers in the other partial file refer to QuantityBox, SaveButton, CancelButton2 and BrowseButton. So the references don't line up with the controls, and nothing calls OnGridCellClick because it has no Handles clause and no subscription.

My plan is to make the code follow the form's real control names instead of inventing a mapping layer. I'm replacing the declaration block with fields that fit what the explorer shows. For buttons and inputs that means ActionPanel, PrintButton, EditButton, BrowseFolderButton, DeleteButton2, QuantityBox and RowsCaption. For the product grid the columns are Code, Description, Price, Sales, Stock, Allocated, OnOrder and Level, and the BOM grid gets BomQty, BomCode, BomDescription, BomStock and BomAlloc. Then I retarget the stale references: SearchBox for the stock code box, TypeValueLabel for the on-order figure, SaveButton for the review button, and QuantityBox for the amount. VB is case-insensitive, so lower-case uses like filterBox, cancelButton and browseButton already resolve and can stay as they are.

For the wiring I'm adding a Handles clause, ItemsGrid.CellMouseClick on OnGridCellClick, rather than calling AddHandler in the constructor or Load. The controls are WithEvents fields, so Handles keeps the connection if a field is reassigned and can't subscribe twice. It also matches how the other partial file wires its handlers for double-click, the quantity key press, the filter and the buttons. In that same file, SetRowColors writes the back colour into ForeColor and then overwrites it. That has to become BackColor, or highlighted rows never show their colour.

In the loop over ProductCode.bomsBelongingTo, I'm typing the loop variable explicitly As ProductCode. That way parent.STOCK_CODE and parent.DESCRIPTION bind early, whatever the collection's declared element type is. I suspect inference wouldn't give ProductCode there.

There are some edge cases to keep in mind. ShowProduct turns the assembly controls on only when Code.isBom and _bomRowMap.ContainsValue(rowIndex). A BOM product clicked as a component row therefore keeps nameLabel, dateLabel, SaveButton, cancelButton, QuantityBox and browseButton hidden, and the calculated cost only shows on the master row. The reset path has to clear TypeValueLabel along with the other labels, so a stale on-order figure doesn't carry over. OnGridCellClick reads grid.Rows(e.RowIndex).Tag straight away, and a header click gives a negative row index. I still need to check how that case is handled.

Tests should build the two kits and their parts, then call PopulateGrids. They should assert the demo listing of three rows with KIT1's object as the first row's Tag, and that the filter text hides and shows that row. Private handlers such as the cell click can be invoked by reflection with a row index. Clicking the KIT1 master row should make SaveButton and QuantityBox visible and fill the stock figures. Clicking a component row should leave them hidden. Opening the explorer from the operation menu in the session should also be checked.